When the import tool path uses the default ".\" relative prefix, ImportProducts starts the process with a working directory that is still relative, not the tool's own folder under the application base directory. The tool should run from its real folder, so that any files it looks up relative to itself resolve correctly.

Right now ImportProducts builds the ProcessStartInfo with WorkingDirectory set to Path.GetDirectoryName(importApp) before importApp has its ".\" prefix replaced with AppDomain.CurrentDomain.BaseDirectory. For a default like ".\tool\x.exe", the working directory therefore stays relative. It then resolves against whatever the host's current directory happens to be, which need not be the application folder. The existing comment even records this ordering. ExportDocuments follows the same pattern, so it needs the same fix.

The simplest fix is to take the directory from the expanded path. Moving the startInfo creation below the reassignment would also work, but computing the expansion inline keeps the local change small and leaves the later reassignment untouched. I also update the comment. One edge case: an absolute path without ".\" is unaffected. A bare file name still gives an empty directory, as it does today. A test should check that a ".\sub\app.exe" setting produces a working directory of the base directory plus "sub".